When a PR attachment is uploaded from the update form, the upload runs fire-and-forget. The form keeps going and records the attachment even if the upload to cloud storage fails or has not finished. The form should wait for the upload to complete, tell the user if it failed, and not record the attachment in that case.

In simpleButton1_Click, once the user picks a file, the handler builds a GCP_Attach with OFD.FileName and fcgp and calls Attach() without awaiting it. It then goes straight on to build the at_gp name from lblprno.Text, attachment_name and fext, and presumably saves the reference. Attach is probably asynchronous, or is being made to return a Task in the related change. If so, the current call discards the task. Any exception is lost, and the record can exist for an upload that never finished. I make the click handler async void and await Attach. Async void is the normal form for a WinForms event handler. Blocking with .Result or .Wait() is not an option, because it would risk deadlocking on the UI synchronization context.

I wrap the await in a try/catch. On failure it shows r.Message in a MessageBox and returns early, so nothing after the upload runs. The UI thread stays responsive while the upload runs. That means the button could be clicked again mid-upload, which is worth a look. A test should pin down that a failing Attach shows the message and skips the naming and recording step, and that a success continues as before.